When a colouring that uses a meta group is reset, the elements belonging to the meta group's member groups keep their colour. Reset only finds assignments under the meta group's own name. Reset should clear exactly what colouring applied, including members reached through a meta group.

In the reset loop over `einfaerbung.EinfaerbeBedingungen`, each condition's `String60` is used as a group name. The `GruppenzuordnungDO` entries are then fetched with `GetEnum` filtered on `gz.Gruppe.Equals(gruppenName)`. The existing comment says outright that meta group members are not expanded here, although colouring expands them. A meta group probably holds few or no direct assignments, so resetting it leaves the colours of its member groups' elements in place.

I'll look the group up with `GetByName<GruppeDO>`. If it exists and `IstMetagruppe` is true, I gather the assignments of every group in `GetMetagruppe().Gruppen`, matching on `GruppeRef`. Otherwise I keep the current name-based query unchanged. A null lookup falls back to the old path. That matters for stale names, which should behave as before. The colouring path's expansion is probably the model to mirror; I should check it matches. A test should colour through a meta group, reset, and assert that the member elements lose their colour. Normal groups must still reset as before.